The LoopMap script is hard to read because several locals have names that mislead. The list parsed from the comma-separated `mission_stars` string in `genState` is called `maxIndex`, though it holds per-mission star counts. The rounded scroll position in `handle` is called `div`. In `connect`, a local `maps` shadows the `maps` field, even though the local holds only the maps currently in the visible range. Please rename these so each name says what the value is. Behaviour must not change. This goes with similar naming cleanups in the related map scripts.

In `genState`, the code reads `GameContextModel.Instance.mission_stars`. It parses that string into a list of ints, or uses a single zero when the string is empty. It then walks the missions. Any index below the list's count is unlocked, and its star value comes from the list. So the list is the star count per unlocked mission, and `maxIndex` suggests the opposite: a single bound. I'll call it `missionStars`. That matches the source field, and it makes `i < missionStars.Count` and `star = missionStars[i]` read naturally.

In `handle`, `div` is the page index computed from `-maps.transform.localPosition.x / width` with `Mathf.RoundToInt`. It gets compared with `index` and then assigned to it. `newIndex` describes that role directly. I considered just reusing `index`, but the comparison needs both the old and new values, so a separate local stays.

The more important rename is in `connect`. There the local `maps` hides the class field `maps`, the container whose position `handle` reads. Inside that method the field can only be reached as `this.maps`, and anyone reading the code could mix the two up. The local is the subset of `mapList` whose x lies between 0 and `(parts-1) * width`, sorted by x. It is used to chain each map's `nextIcon` to the next map's nearest icon. `shownMaps` says that and removes the shadowing. I'm renaming the local rather than the field, because other code probably refers to the field, possibly through the inspector, and that would need checking first.

All of these are method-local, so nothing outside this class has to change. The related MapManager and MapGenerater renames are independent of it. I'll keep the `Where` bounds, the `Count - 1` loop limit and the `div > index` branch exactly as they are. There is no new logic to test. A sanity check should confirm that the mission lock/star states, the looping map repositioning while dragging, and the icon links between adjacent maps all behave as before. It should also confirm that an empty `mission_stars` still yields one unlocked mission with zero stars.